When the test helpers' UI thread cannot start or dies, for example because no X server is reachable, every form test just hangs until the one-minute wait for the form to close runs out. Then it reports "フォームが閉じません（モーダルのまま）", as if a dialog were stuck modal. The real cause is lost, and each test pays the full minute. I want the tests to fail promptly once the UI thread is gone, and to say that the UI thread stopped, with the exception that stopped it attached. The real timeout message should stay for a form that genuinely never closes.

Right now the Ui module starts one STA thread that installs a WindowsFormsSynchronizationContext, starts a Timer that calls AnswerDialog, and then runs jobs from the Work BlockingCollection. The helper that posts a job waits on `done` with a single one-minute `Wait` and throws TimeoutException if it expires. If anything in the thread body throws, the background thread simply ends. Creating the sync context or the Timer without a display is probably the usual case. Nobody ever sets `done`, so the caller sits out the whole minute and gets a misleading message. The original exception is swallowed by the dying thread.

My plan is to wrap the whole thread body in Try/Catch and store the exception in a module-level field, UiError. That field has to be declared before UiThread, because module fields initialise in order and the thread could in principle fail at once. On the waiting side I replace the single long wait with a loop of 100 ms waits against a deadline one minute from now. On each pass I check `UiThread.IsAlive`. If the thread is dead, I throw InvalidOperationException("UI スレッドが止まりました") with UiError as the inner exception. Otherwise the old TimeoutException still fires after the deadline.

Edge cases matter here. A job that throws is already caught inside the posted lambda and rethrown through `err`, so only infrastructure failures reach the new Catch. The thread could end with UiError still Nothing if the loop finished normally, but that only happens once the collection is completed, and then the inner exception is simply empty. Reading UiError after seeing IsAlive false should be fine, since thread termination publishes the write, though I'd double-check that. A test could pin down that a dead UI thread makes a form test fail well inside the minute with the new message, but forcing the thread to die is awkward, so checking by hand without a display is probably enough.